The changeDamage method in PlayerEquipSystemBark wraps its real logic in a pointless switch on a constant true and copies isPlus into a variable called "no". This makes the damage add/subtract logic harder to read and maintain. It should be simplified to plain conditional logic, with behaviour unchanged.

Right now changeDamage sets a local "yes" to true and switches on it. The only case is true, so that branch always runs. Inside it, "no" holds isPlus, and the method tests "!no" to choose between subtracting and adding damageScores on the playerAttackScript fields, such as treeDamage, keyed by the weapon's DB_Item _typeOfDamage. The outer switch and the renamed alias add nothing. They only hide the fact that the method simply branches on isPlus, and the name "no" reads backwards.

I'll drop the wrapper switch, its break and the two locals, and test !isPlus directly. I'll keep the inner switches on _typeOfDamage and the repeated GetComponent calls as they are, so the change stays purely structural. Callers don't change. A test should equip a weapon of each damage type, then confirm that isPlus true raises the matching damage field by damageScores and false lowers it by the same amount.